The scroll bar's window procedure compares the incoming message against the raw number 513. Readers have to rely on the comment to know this is the left-button-down message. Make the check self-explanatory, and give the region holding ApplyData a heading that describes what it does.

In WndProc, when Message.Msg equals 513, the code calls FocusParent before the base handler runs, so a click never leaves focus on the scroll bar. The behaviour is fine. The problem is the magic number: the comment has to explain what 513 means, and a mistyped number would slip past review. Using the named WM_LBUTTONDOWN constant from Borland.Vcl.Units.Messages makes the intent readable and lets the comment drop its decoding of the number. I'm not wrapping the check in a helper or switch, because one comparison doesn't justify that. I should confirm the constant is reachable at this location. I expect it to equal 513, so runtime behaviour should not change.

The region currently labelled "Business Logic" holds ApplyData. I'll rename it "Applying Data" so the label matches its contents. That is only a cosmetic change. A test, if any, should confirm that a left-button-down still moves focus to the parent.